The XML model classes declare their namespaces under several different URI prefixes. Dynamic view types, resource types, data mart types and application profile types each use a different one, and some dynamic view types still use an older company URI. Deserializing a model document only works when its namespace exactly matches the class attributes, so this mix is fragile. All model namespaces should share one consistent prefix.

In this file, DynamicViewGenerated and DynamicView carry XmlRoot and XmlType attributes with the DynamicViewModel namespace under a dynamicviews prefix. Other dynamic view element classes, such as BooleanBox, DateTimeBoxGenerated and CompanyBoxGenerated, use an older company URI for the same DynamicViewModel namespace. A single dynamic view document therefore can't match both the root type and its element types. XmlSerializer binds by exact namespace string, so DynamicView.Deserialize probably fails or silently drops the elements whose namespace differs. The fix is to move everything to one modelstudio prefix that keeps the existing mdastudio/models path segment. In this file that means updating both the generated base class and the derived DynamicView so their root and type namespaces stay identical to each other and to the element classes.

Because the generator emits these attributes, I could regenerate from updated XSDs. I'm editing the attributes by hand instead because the hand-written subclasses repeat them and would be missed. The XSD files and any existing model XML documents probably declare the old namespaces. They still need a look, because old documents will no longer deserialize after this. A test should deserialize a sample dynamic view containing several element types, such as BooleanBox, NumericBox and CompanyBox, under the new namespace and check that every element comes through. It should do the same for the resource, data mart and application profile roots.